The default conversion timeout of one hour is written as the bare literal 3600 in several places: the settings default and the fallbacks used when the configured timeout is zero or negative. If someone changes the default in one spot, the others drift apart. The hour should be defined once so every fallback stays consistent. While touching this code, also remove small clutter, such as a redundant cast on the PDF text font and single-use temporaries in the slide text extraction. Behaviour should not otherwise change.

In this file, two conversion paths compute `timeoutSeconds`. Each takes `GlobalConfig.Settings.TimeoutSeconds` when it is greater than zero and otherwise falls back to a literal 3600. The settings class also initialises `TimeoutSeconds` to 3600. These are three copies of the same magic number with nothing tying them together. I want one named value, `FormMain.DEFAULT_TIMEOUT`, that the settings default and both fallbacks refer to. I am putting it on `FormMain` and not on the settings class because the settings default already depends on it there. It need not be a constant, since a property initialiser on the settings class accepts any static value. The condition stays `> 0`, so zero and negative values still fall back exactly as before. The value must equal 3600 so behaviour does not change.

The rest is cleanup with no change in behaviour. In the PDF text path, `font` is passed to `PdfTextElement` with an explicit `(PdfFont)` cast. I am dropping the cast, which probably compiles only if `font` is already typed as `PdfFont` or a subclass, so I need to confirm its declared type. In the slide text loop, `localSlide`, `shapes` and `paragraphs` are each used once. Iterating `presentation.Slides[slideIndex].Shapes` and `textShape.TextBody.Paragraphs` directly reads the same and keeps the null check on `TextBody` in place.

Other files get the same kind of inlining of single-use locals. A test should check that a default-constructed settings object has a timeout of 3600. It should also check that a zero or negative configured timeout makes both conversion paths use that same default.